The commission report screen has three problems. If no issuer is logged in, generating a report fails with a null reference while it reads the issuer's company name, trade name and logo. It should carry on and just leave those header fields empty, or use the selected branch's values. The detailed profit-margin-by-partner report is registered under the form name of the discount report. Operators locked to their own salesperson lose that salesperson when they switch between salesperson and representative. The report should keep them filtered to themselves.

When the report is generated, the code reads razaosocial, fantasia and logotipo straight from ConfiguracaoOperador.EmitenteLogado. If that is null, the handler throws before the branch-selection logic can replace the header data. I'll use null-conditional access on all three reads, so the strings and the logo byte array come out null. The existing comment says a selected branch overrides these values anyway. Whether the report classes accept a null razaoSocial or a null logo still needs a look, but that is probably fine for optional header fields. An early return with a message would block reports that have a branch selected, so I'm not doing that.

In gerarRelatorioComissaoMargemLucroDetalhadoParceiro, nomeFormulario is set to "RelatorioComissoesParametrosDescontoDetalhadoParceiro", but the method builds RelatorioComissoesParametrosMargemLucroDetalhadoParceiro. It looks like a copy-paste from the discount variant. The name should match the report class. Whatever uses nomeFormulario then resolves to the right report, probably for saved layout or settings.

rgVendedorRepresentante_SelectedIndexChanged clears tbVendedor whenever it is not empty. An operator tied to a salesperson (ConfiguracaoOperador.idVendedorOperadorLogado greater than zero) has that salesperson filled in and is presumably not allowed to pick another. Clearing it on a type switch drops their restriction. I'll clear only when idVendedorOperadorLogado is zero or negative, and update the summary comment to say so. The rest of the handler, which swaps the selection filter based on SelectedIndex, stays as it is. It is still worth checking that keeping the preselected partner under the representative filter behaves sensibly.

Tests should cover three things. Generating with a null EmitenteLogado must not throw. The margin-detailed report must use the matching form name. Toggling the radio group must keep tbVendedor's selection for a locked operator and clear it for an unlocked one.